When a pseudo-static page such as /Soft999999.html hits an error, the user should get the friendly error page ("对不起，系统出现错误"). That fails today, because a transfer to Error.html cannot run. Every .html/.htm page, however it is reached, needs to be served by its same-named .aspx page.

Right now the module rewrites incoming URLs with context.RewritePath, keeping the query string when the target has none. That works for normal requests that pass through the pipeline. A Server.Transfer to a path like Error.html does not go back through URL rewriting, though. It asks for a handler for that path directly, and .html has no page handler behind it, so the error page never runs. I'd rather not rewrite every error redirect to point at .aspx. Instead I'll add an IHttpHandlerFactory that swaps the extension, taking everything before the last '.' and adding ".aspx", then compiles it with PageParser.GetCompiledPageInstance using Server.MapPath. That needs System.Web.UI. ReleaseHandler can stay empty.

The factory still has to be mapped to *.html and *.htm in web config, which I need to check. A URL with no dot would break Substring, but that can't happen for extension-mapped requests. The test should ask for a nonexistent soft id like /Soft999999.html and assert that the error text comes back.